If the player dies while a toggled skill such as Storm Blade is still switched on, the skill's mana drain seems to carry into the next mine run. The player should then enter with full mana and no drain. Skill attacks on ore should also run without the game logging any errors. Both should be covered by tests.

The skill tests already check one path. When a toggled skill is switched off by hand, Btn_Attack.spin is false, EnergyRefiller.useMana is 0 and mana is back at 100. Death is a different path, and nothing shows that it clears the toggle. The refiller probably keeps a nonzero useMana, or the spin stays set, after "click Die" and the trip to town. I still need to trace the death and town flow to find where that state should be reset, rather than patching it inside the test. The ore-hit test asserts hp and mana before its Storm return. It would pass even if the game logged an error during the attack, which matters now that AttackCollision also passes damage from a golem part to the golem.

I'll add a test that learns Storm Blade with LearnAndEnterMine(false, 6), toggles it on, dies, goes back to town and enters a normal mine. After waiting 2 seconds, mana must equal GetMaxMana(). Any leftover drain would pull it below max. For the ore test I'll wrap the attack in Play.Errors, which runs the lines and returns what was written to Console.Error. The test then asserts that string is empty.